Two map-tile problems need fixing. A tile requested while online access is off is remembered as missing, and it stays blank after the user allows online access again instead of being downloaded. With the vector map source, a tile whose map file is absent fails to render but keeps its renderer busy, so renderers run out. Both problems leave the map with holes.

As I read it, `MapManager` keeps a `LocalNotExist` set of tiles that have no file in isolated storage. When `OnlineAccessAllowed` is false, a tile such as mapquest 5/16/10 probably lands there and is never downloaded. A later `Load` after access is switched on likely finds the entry and skips the download. The fix should probably clear or bypass that entry once online access is allowed, not add a new retry path. I still need to check where the set is filled and read. For `MapManagerVMAP`, a render that fails because the map file is missing probably leaves the renderer's `Bitmap` set, so that renderer looks taken. The failure path should release it just as a successful render does.

For tests, one case deletes the cached jpg, loads 5/16/10 offline, and asserts `LocalNotExist` holds exactly one entry. Then it switches online, loads again, polls `host.Run` until `LoadDoneCounter` rises, and expects `Get` to return the tile. A second check inside the existing VMAP style test loads tile 14/8580/5600 with no map file and asserts every renderer's `Bitmap` is null.